Several [Fact] test methods in the SolreVio.Tests namespace use snake_case names, such as Scene_swap_button_loads_the_target_scene_at_the_end_of_the_frame. This clashes with the PascalCase convention for C# methods. Rename them to PascalCase across the test files so they read consistently and stop tripping naming checks.

Today the xUnit tests are named as underscore-separated sentences. That holds in this file, which covers the scene swap button, gamepad navigation, and the quit and URL buttons. It also holds in the navigation and widget test files: Buttons_on_open_screens…, Data_list…, Circular_bar…, and so on. Probably a naming analyzer or style rule flags them, and in any case they stand out from the rest of the C# code. I keep the same words in the same order and only drop the underscores and capitalise each word. That way each name still reads as the behaviour it checks, and nobody has to relearn which test is which. Shortening the names was another option, but it would lose that description.

Test methods are found by reflection through [Fact], so nothing calls them by name and no other code needs to change. The bodies, the attributes and the helpers like Ui and Scr stay untouched, so behaviour is identical. The one thing to look at is whether any CI filter or script selects tests by their old names; if one does, it needs the new names. No new test is needed. The existing suite should simply still be discovered and pass under the new names.